In the passive ability that fades its owner out, the result of the surrounding raycast check sits in a local called `b`. That name says nothing about what the check means, so the fade logic is hard to follow. The code should read clearly with no change in behaviour.

The passive fires four short raycasts from `e.Position`, each 1f long against layer 8 (`1 << 8`), along the entity's up, down, right and left axes. It stores the combined boolean in `b`, and `if (b)` gates the charging and fade block. The bool really answers whether the entity is up against something it can hide by, so I'll rename it `nearCover`, both where it is declared and in the `if`. This is part of a wider pass that replaces vague locals like `bitter`, `Angle3` and `_GameObject` with clearer names.

I'm leaving the expression alone. The existing comment already says that && binds tighter than ||, so left alone is enough to pass. Whether that grouping is intended is worth its own look, but I won't mix a logic change into a rename. Since nothing but the name changes, the main check is that the project still compiles. A test should confirm that the charge and fade are triggered exactly as before for each hit combination.